Arguments handed to external commands don't arrive intact: a value with spaces, such as "a path/with spaces", gets split into several arguments. Shell scripts run with arguments don't see them as "$1", "$2". A child process that reads standard input, like cat, can hang the build. Every argument should reach the process exactly as given.

Today CommandRunner.Run joins GetArguments with spaces into one string for ProcessStartInfo, and the runtime splits it again. That is why the ShellCommand(cmdline) constructor wraps the line in quotes and uses a Regex to escape quotes and the backslashes before them. The filename constructor starts bash with "-c", so the script path is probably treated as script text, and the extra arguments land in $0 and later rather than in $1 onward. Handing ProcessStartInfo the argument list instead of a joined string fixes the splitting at its source. I prefer that to more escaping. With it, cmdline can go to "-c" unchanged, and the filename can go straight to bash, so the arguments probably follow it as positional parameters.

Callers that relied on the re-splitting must change too. DotNetCommand takes one string, so it now has to split on spaces itself. That means a quoted path with spaces inside its arguments would still break and needs a look. The static shell helper drops its wrapping quotes. I also close the child's standard input right after start, so a child that reads stdin gets end-of-input instead of blocking. A test should pin three things: printf receives "[a path/with spaces]" as one argument, cat finishes within a bounded wait, and a script printing "$@" outputs "<one><two words>".